Tests that start a fresh game scene inside one test process can leak state from one another. OopPool keeps its pooled objects in a static field, so a later scene can get stale objects from an earlier one. Each test's scene should start with an empty pool, so that tests run in isolation.

The test base's Start writes PlayerPrefs, resets the Player, builds the scene and runs a frame. It never touches OopPool, whose "pool" field is static. In the real player there is one game per process, so a static pool is harmless there. Here one process builds scene after scene, so objects pooled in an earlier test probably belong to GameObjects that are already gone. A later spawn could then reuse them, and tests would affect each other, for example the new game-over and board tests.

I'd rather not change OopPool itself for a test-only concern. The field is non-public, so I reach it by reflection and clear it as an IDictionary before Player.Reset and Scene.Build. If the field is ever renamed or stops being a dictionary, this fails loudly, which is better than a silent leak. A good test runs two tests that pool tiles back to back and checks that the second one sees only live objects.